The report data collectors still deserialize the JSON stored in manager procedure rows, such as the measure and appeals fields, with JavaScriptSerializer. We want all of this parsing moved to Newtonsoft.Json so the project depends on a single JSON library throughout.

Right now both measure-building methods here create a new JavaScriptSerializer and call Deserialize<List<МераМодель>> on the measure string, coming either from manProcRow or from dataBuffer.ManagerProcedureRow. The appeals collector does the same for ЖалобаМодель. A direct one-to-one replacement with JsonConvert.DeserializeObject<List<T>> is the least invasive route. The call sites keep their shape, and the existing null checks on jsMeasures and appealModelList stay in place. Adding a shared helper or wrapper would spread the change beyond what is needed for a library switch.

The edge cases need a careful look. The comment here says empty JSON yields null, and the appeals comment says the same for a JSON null. Newtonsoft probably returns null for an empty or null string as well, but I still need to confirm that. I also need to check whether it matches Cyrillic property names and handles dates the way the old serializer did. Tests should pin down four inputs: an empty string, a literal null, a well-formed array, and malformed JSON that throws. Leftover using directives and assembly references may also need cleanup.